The JSON file that holds the gear parameters can end up wrong. Each save serializes the live model on a background thread, so the model may still be changing while it is written out. When several saves happen close together they can also finish in any order, and an older snapshot can overwrite a newer one. The file on disk should always match the model as it stood when the save was requested, and the last save made should be the one that ends up in the file. Tools that read this file rely on it being current and consistent.

Right now SaveParametersToJson grabs _currentFilePath and then calls Task.Run. Inside that task it serializes GearData with NullValueHandling.Ignore and writes the result with File.WriteAllText. The serializer walks GearData on a thread-pool thread while the caller goes on changing it. That can produce a file that mixes old and new values, or throw partway through if a collection changes during enumeration. Each call also gets its own independent task, so two saves made close together race each other, and whichever finishes last wins, not whichever was requested last.

I fix the two causes separately. First, I serialize on the calling thread, which is the thread that changes the model, so the string is a consistent snapshot taken at the moment of the call. Second, only the file write goes to the background. I chain each write onto the previous one by keeping a single task in a field and replacing it with _saveTask.ContinueWith under a small lock object. That way the writes run one after another, in the order they were queued. The chain starts from a completed task so the first save has something to continue from. Because ContinueWith runs no matter how the earlier task finished, and every write catches its own exceptions, one failed write does not break the chain. An alternative is to serialize and write synchronously, but that would put disk I/O back on the calling thread, which the current design avoids.

There are some edge cases. A serialization failure is now caught on the caller's thread, logged with the same warning text, and then the method returns without queuing a write. The comment about null members, including RegularDimensions, stays accurate because the settings do not change. The file path is still captured before the write is queued, so a later change to _currentFilePath does not redirect a write that is already waiting. Serializing synchronously adds some cost to each save. If saves happen very often, that is worth checking.

A test should fire several saves in quick succession, changing GearData between them, and then wait for the queue to drain. It should assert that the file holds the last state. It should also make one write fail, for example with a locked file, and check that later saves still go through.